In `reset_flymouse2`, the flag that decides whether a flymouse is reborn is called `alive`, but it is set to true exactly when the flymouse is found in the saved list and must stay dead. The name reads backwards and invites wrong edits. It should describe what it actually means.

Today `reset_flymouse2` splits the saved `lvl_name + "flymouse:"` string on ":" and walks every object tagged "flymouse". For each one it splits the entries on ",", compares the first two fields with that flymouse's origin x and y formatted with the invariant culture, and sets the flag on a match. If the flag is not set, it calls `rebirth_flymouse`, then clears the flag before moving to the next flymouse. So a true value means "listed, keep dead", yet the variable is named `alive`. Read naively, `if (!alive) rebirth` looks inverted, which is exactly how someone ends up flipping the condition by mistake.

I'm only renaming it to `stays_dead`. The match test, the break, the rebirth call and the per-flymouse reset all stay as they are, so behaviour is unchanged. A test should confirm that a flymouse whose origin is in the saved string is not reborn, that an unlisted flymouse after a listed one still is, and that an empty saved string reborns every flymouse.